Three server functions unpack client-supplied zip archives: letterhead import into Ressourcen\Arztbrief, CGM data save into the clinic's target directory, and import-data preparation into the temp folder. Today an entry whose name climbs out with "../" is written wherever the path resolves, overwriting files beside the target folder. Each archive should only ever write inside its own target folder. Entries that resolve outside should be skipped, leaving existing files untouched. Well-formed entries in the same archive should still be extracted as before.

In all three places the code builds the destination by combining the target folder with eintrag.FullName and calls ExtractToFile with overwrite set. Path.Combine does not resolve "..", so a name like "../kopf.txt" lands one level above Ressourcen\Arztbrief. The same applies to the temp folder in the import preparation and to zielverzeichnis in the CGM save. There is also a second extraction there: holeEintragDiary picks a companion diary entry, and its FullName is combined and extracted in the same way.

I put one containment check in front of every ExtractToFile call. It asks whether the combined path, once resolved, still lies inside the intended folder, and I reuse one helper for all the sites. I skip offending entries rather than throwing, because an archive may mix good and bad names and the good ones should still arrive. For example, kopf.txt should reach Arztbrief even when "../kopf.txt" sits next to it. For the CGM path, the condition folds into the existing ".dia" test. For the diary entry, I null out eintragDiary when its resolved path leaves zielverzeichnis. That way execution simply falls through to whatever the existing null branch does, and I don't have to restructure that block. I still need to confirm that the helper resolves full paths and compares with a trailing separator, so that a sibling folder whose name merely shares the prefix is not accepted.

The test should go through the real client calls importiereBriefkopf, aufbereitungImportdaten and speichereCGMDaten. Each call gets an archive with a "../" entry aimed at a pre-existing file holding "alt". The test then asserts that those files are unchanged and that a legitimate kopf.txt is written into Arztbrief with the new content.